When the appointment editor's view is refreshed, for example after a language switch, the two reminder lists and the owner list should still show the same choices as before. Today this is patched up by position after the lists are refilled, which is fragile. Selections should survive relocalization on their own, so the editor never shows a different lead time or owner than the one the user picked.

Right now `RefreshView` saves `SelectedIndex` from `EmailReminderCombo`, `SmsReminderCombo` and `ownerCombo`, calls `LocalizeControls`, and then writes the saved indices back. The comment says this is needed because relocalizing refills "the three reminder lists", but `ownerCombo` is not a reminder list, and the local names are mixed up: `popupIndex` holds the SMS combo's index and `smsIndex` holds the owner combo's. Restoring by position also assumes the refilled lists have the same items in the same order. If they don't, this code quietly selects the wrong entry, or an index that is out of range.

I want each list to keep its own selection across a refill, probably by matching the value rather than the position. With that in place, `RefreshView` only needs to call `LocalizeControls`. The combos' own handling still needs a look to confirm it covers all three lists and a selection of -1. A test should switch language with non-default reminders and owner selected, then check that the same values are still selected and that saving keeps them.